When the same copied snippet is pasted more than once, undoing an earlier paste can act on the state of a later one, so the wrong items are removed or left behind. Each paste's undo entry should keep the state of that paste only.

Right now the paste routine builds an UndoPaste with Action set to Add and stores `this` as its Snippet. The undo entry therefore shares the live snippet object. Later pastes of the same snippet probably overwrite oData, fieldSize, hashItemList, hashPointList and alNewItems, so every earlier undo entry ends up seeing the newest paste's state. The fix is to give each undo entry its own FieldSnippet and copy those fields, plus oSportCtrl, into it at the moment of the paste. I prefer this over cloning the whole object because the undo path only needs this state.

The copy is shallow. The three collections are shared by reference. That is fine if the next paste assigns fresh collections, but not if it clears or fills the existing ones in place. I still need to check how they are filled before relying on this. A test should paste one snippet twice, undo the first paste, and confirm that only the first paste's items are removed.